The link tool throws when the player uses it while aiming at nothing. It also throws when aiming at land or anything else that is not an item. In these cases both the primary and the alternate use should do nothing, so that a stray click no longer breaks linking.

In LinkTool, UseTool and UseAltTool both compute Vector3.Distance from the user to HitObject.transform.position before looking at HitObject. A null hit therefore throws right away. The later null check in UseTool's condition comes too late to help. Even when the hit is real, UseTool casts GetComponent(typeof(ItemBase)) and reads InteractScript without checking that the component exists. Anything without an ItemBase, such as land, fails there. I'll return early on a null HitObject in both methods, before the distance check. I'll also make UseTool's condition require the ItemBase component to be present before it reads InteractScript. Rejecting these cases up front is simpler than restructuring the range check. UseAltTool's handling of non-items further down still needs a look.

The existing ScriptTests case LinkToolLinksTheStoredItem is the right place to cover this. Before the normal a-to-b link, it should call UseTool and UseAltTool with null, and UseTool on "Land". Then it should confirm that Switch B's Links still equals just a. That shows the stray calls neither throw nor change the stored link.